The web password is stored as a single SHA-256 of the salt and password, which is very cheap to compute. I want the stored value to come from a deliberately slow, iterated derivation, so that each password guess costs more work. Existing installs must keep working: a password saved in the current form should still be accepted, and once someone logs in with it, the stored value should be upgraded to the new form without anyone resetting their password.

Right now `ComposeHash` returns `Hashing.Sha256String(salt + "|" + password)`. Verification recomputes that value and compares it to `PasswordHash` with `OrdinalIgnoreCase`, so upper- or lower-case hex both match. I plan to change `ComposeHash` to PBKDF2 through `Rfc2898DeriveBytes`, using HMAC-SHA256, 100,000 iterations, and the UTF-8 bytes of the salt. It will take 32 bytes and emit them as lower-case hex. That output is 64 hex characters, which is probably the same shape `Sha256String` produces, so the config field keeps its format. `SetPassword` should pick up the new form through `ComposeHash`, but I still need to check that.

I could add a version marker or a new config field to tell old hashes from new ones. That is unnecessary. The checker can try the new hash first, and only if that fails, compute the old single SHA-256 and compare it. If the old one matches, it writes the new hash with `ConfigStore.Instance.Mutate` and returns true. Every existing login keeps working and gets upgraded the first time it succeeds, and no config schema change is needed. A wrong password matches neither form, returns false, and writes nothing.

There are a few edge cases to look at. The `HashAlgorithmName` constructor overload needs a recent enough framework, so the target framework needs checking. Some runtimes reject salts shorter than 8 bytes, so I need to confirm how salts are generated. A null salt or password would now throw inside the derivation, so it matters that verification is only reached when `Required` holds. Tests should cover these cases: `ComposeHash` is deterministic and returns 64 lower-case hex characters; a new-form hash verifies, including when stored in upper case; an old-form hash verifies and is then replaced by the new value; a wrong password fails and leaves the stored hash unchanged.